Icons fetched from the device's pngData can come back as bitmaps that fail or throw when they are drawn or saved later, because the data they depend on is gone by then. Separately, when sending a property list fails and is retried, the caller is told it failed even when the resend succeeds. Both should report and behave truthfully.

Both places that build an icon from info["pngData"] wrap a MemoryStream in a using block and construct a Bitmap from it inside. GDI+ keeps reading from the source stream for the whole life of the bitmap, so disposing the stream right after construction leaves an image that can fail later on draw, clone or save. I'll construct the Bitmap straight from a new MemoryStream and not dispose it. The other fix I can see, copying into a fresh Bitmap before the stream closes, costs an extra copy, and a MemoryStream over a byte array holds no unmanaged resource, so leaving it open for the garbage collector is fine. A comment will say it is left open on purpose.

In the send method's retry path, the second SendPropertyList result is thrown away and false is always returned. I'll store that result, still call ReleaseSpringBoardClient, and return it, so a successful resend reports true. Callers that assumed the retry always returns false probably need a look. A test should cover a resend that succeeds and one that fails.